Curve.Reference gives back a reference that doesn't point at the element a curve came from. When I take a curve from a model line or a face edge and ask for its reference, I get one built from a fresh Revit conversion, not the element's own. I want curves that came from Revit to keep their original reference, so they can drive dimensions and other reference-based APIs. A curve drawn purely in Dynamo should yield no wrapped reference.

Today Curve.Reference converts the Dynamo curve with ProtoToRevitCurve.ToRevitType and wraps whatever Reference that new Revit curve carries. A freshly built curve isn't tied to any element, so its Reference probably isn't the one the source element exposes. The information is lost at the moment the geometry leaves Revit. The fix I'm choosing is to tag curves with their Revit reference when they're produced from elements, under a "RevitCurveReference" tag. Curve.Reference then looks that tag up first and falls back to the converted curve's reference. I'm not trying to recover the reference by searching the document geometry for a matching curve, because that would be ambiguous and slow. The places that create curves from elements, such as the model-curve wrapper's Curve property and OcFace.Curve, still need a look so they set the tag; I'll also check that the face edges output references.

In the tests, the face test should check that every entry of OcFace.Curve's "d1" output is a Reference with REFERENCE_TYPE_LINEAR. The old assertion, which ran the d0 edge back through Curve.Reference, goes. The model-line test should pin two cases. First, Curve.Reference(model.Curve) resolves to the model line's element id. Second, a line built in Dynamo gives a null WrappedType.